The test that builds the main form with no devices (no bytes on devices, expecting "4 Elemente") sometimes fails on Mono. It reports an illegal cross-thread call that is caused by the X11 driver while it pumps messages, not by our code. The test should pass reliably.

Right now the test builds a Form1 from the empty byte array and hands it to Scanned, then checks that the form is visible and what the Details_lstv list view shows. A dialog is involved during scanning, and its button is created on the worker's thread. While this thread pumps messages, Mono's X11 driver reads that button. When Control.CheckForIllegalCrossThreadCalls is on, the read occasionally throws and the test fails. The failure is timing-dependent, and the access comes from the driver, so the application code has nothing to fix.

I'll turn the check off only while the form is built and handed to Scanned. Then I'll restore it in a finally block so a failing assertion or exception can't leave it off for later tests. The flag is static and global, so other tests running in parallel could briefly see it off. That's probably acceptable, but it's worth a look. The assertions after the call don't change.